In the loop that requests SF express waybill numbers for pending orders, two names mislead the reader. The counter `success_amount` goes up on every attempt, not on every success, and a comment has to warn about this. The loop variable `rdr` reads like a data reader, but it is a `DataRow`, and the loop writes express results back into it. I want names that say what these things are, so nobody misreads the progress count or the write-backs. Nothing the operator sees should change, and neither should the values stored per order.

The method walks `needsf` with `foreach (DataRow rdr in needsf)`. For each order it reads recipient fields from the row and builds a request. Before each webservice call it updates `txtResult` inside an `InvokeUnlessClosing` delegate with the text "正在同步第{0}笔订单", filling the number with `++success_amount`. After the response it writes the express company, the flags, the date, the waybill number, the destination and origin codes, and the weight back into the same row. It does this for `filter_result_again` values "1", "2" and "3", and again when the node is named "ERROR".

Both problems are naming problems. `success_amount` goes up before the call, so it counts attempts, and the comment above the delegate says so. `rdr` is the usual name for a reader. A reader is read-only and forward-only, so the name hides that every one of those assignments edits a row of a DataTable, and that this edited state is what later gets persisted. Anyone skimming the loop could take the writes for something else, or could trust the progress number as a success tally.

One could make the name true instead, by moving the increment after a successful response. That would change what the operator sees: the line is a "now processing order N" indicator, and it has to count up whatever the outcome of the earlier calls. The semantics stay as they are and the name changes to `attempt_amount`. I reword the comment so it states the fact without apologising for the name. I keep the remark that `total_sf_amount` is only displayed and never set in this class. Renaming the loop variable to `row` matches its type and its use.

The rest is mechanical. Every `rdr[...]` read and write in the loop body becomes `row[...]`. That includes the column reads at the top, the `sales_orderinfo_ewm` lookup inside the delegate, the three `filter_result_again` branches and the ERROR branch. Column names, assigned values, and the order of assignments stay as they are, including `sales_is_getexpress_from_sf = 2` on error and the literal waybill strings "人工确认" and "不可以派送". The counter is still declared as 0 before the loop and still pre-incremented, so the first order still shows as 1.

Edge cases come down to scope and closures. I need to confirm that no other local named `row` or `attempt_amount` exists in the method, or in a scope that would clash with the foreach variable. The compiler will flag a clash, but I want to check deliberately. The delegate captures both the loop variable and the counter. The capture is the same as before under the new names, so whatever `InvokeUnlessClosing` does when closing, the counter behaves as it did. Both names are locals, so nothing outside the method should depend on them. A project-wide search for `success_amount` is still worth a quick look.

No behavior should move, so a test should pin down exactly that. For a fake `needsf` with a few rows and canned responses, check that after the loop each row holds the same values it held before the rename. Cover a "1", a "2" and a "3" result and an ERROR node. Also check that the progress text numbers orders from 1 upward, once per order processed.